The calendar visibility data adapter cannot be used through its interface, ICalendarVisibilityDataAdapter. Its public members (Transaction, both Fill overloads, the GUID, practitioner and user lookups, the paging methods and the record counts) are plain public members and are not tied to the interface. So code that works against the interface, such as callers that swap in another adapter or a test double, cannot reach them. The notes, provider details and benefit type adapters are being brought in line the same way. Every one of these members should be callable through the interface and behave exactly as the concrete calls do today.

Today the adapter exposes Transaction, two Fill overloads, FillByUserCalendarViewGUID, FillByPractitionerID, FillPageByPractitionerID, GetRecordCountByPractitionerID, FillByUserID, FillPageByUserID, GetRecordCountByUserID, FillPage and GetRecordCount as ordinary Public or Public Overridable members. None of them has an Implements clause. VB.NET never maps a class member to an interface member by name alone. So even where a member's name and signature match ICalendarVisibilityDataAdapter, the compiler does not treat it as the interface's implementation. If the class declares the interface, the build fails with unimplemented members. If it does not, the class cannot be handed out as that interface at all. I still need to check which case applies to the class header and make sure it names the interface with the right namespace. The benefit type adapter's interface reference is moving from the MPBF.SQL namespace to MPBF, so the calendar visibility one probably needs the same care.

The fix I want is to attach an Implements ICalendarVisibilityDataAdapter.X clause to each existing member and leave names, signatures and bodies untouched. The code suggests a few other ways to do this. I could add private interface-only members that forward to the public ones. That doubles the surface and adds a forwarding layer that each Overridable override would have to stay consistent with. I could also write a separate wrapper class, but it would carry the same forwarding problem and add another type to keep in sync. Putting the clause on the public members keeps one code path. It also keeps Overridable working: a subclass that overrides FillByUserID is still what runs when someone calls through the interface. The notes, provider details and benefit type adapters get the same treatment, so the pattern stays uniform.

Both Fill overloads map to the single name ICalendarVisibilityDataAdapter.Fill. VB picks which interface overload each one implements by matching the parameter list. That only works if the interface declares both the (dataSet, Guid) and the (dataSet) forms, with the same parameter and return types. Both return System.Int32 here. Transaction is a read/write property, so the interface property must not be ReadOnly or WriteOnly, or the clause will not compile. FillByUserCalendarViewGUID returns Boolean while the other fills return integers, and the interface has to match each of those exactly.

Behaviour must not change. The GUID Fill still throws CalendarVisibilityNotFoundException when FillByUserCalendarViewGUID finds nothing. The parameterless Fill still depends on whether GetFillParameters was called. The practitioner and user fills still return without raising an exception when nothing matches. The only difference is that the members are now reachable through the interface.

Other members of the class, such as Update or the IDataAdapter members, are not part of this work. I need to confirm that ICalendarVisibilityDataAdapter declares nothing beyond the members I am mapping. If it does, those members need clauses too, or the build fails. Any factory or caller that casts to the interface should also be checked to make sure it references the right namespace.

A test should hold an instance only as ICalendarVisibilityDataAdapter and call every member through it. Each Fill overload should resolve to the intended implementation, with the GUID form still throwing on a missing key. Setting Transaction through the interface should be visible through the concrete property. A subclass that overrides one of the fill methods should have its override invoked through the interface. Page and count calls should return the same values as the direct calls.